The rules screen has no page indicator, so after a player swipes to another rule page nothing shows which of the four pages they are on. The screen should show one dot per page, and the dot for the current page should light up after each snap. A test should cover this.

The rule pages test makes the scroll snap move to page 1. It checks that horizontalNormalizedPosition is 1/3, that _ruleCloseBtn is active again and that "State:Main:RulePage1" is printed. It does not check the page dots, and the test scene probably has no dots for it to check. So the test scene builder needs a PageDots object under the rules. It holds four Toggles in a ToggleGroup, with only the first one on, and a ToggleItemList that lists them. I wire snap.onEndSnap to ToggleItemList.SetToggleOn so the dot follows the snap, the same way the real scene probably does, and I don't drive the toggles from the test itself.

In the test I read _ruleUI.GetComponentsInChildren<Toggle>(true), including inactive objects, and expect the pattern false, true, false, false. That order assumes the dots are the only Toggles under _ruleUI and that they come back in child order. I should confirm that nothing else under the rules adds a Toggle. I also update the summary so it says the test checks the page dot.